At the weighbridge, two operations look successful but save nothing. When the operator clicks the card of a pending entry weighing and validates, the exit weight is not recorded against that weighing. When the operator takes a vehicle's tare, the screen reports success, but the tare never reaches the vehicle record. Both should persist: the chosen pending weighing gets its second weight, and the vehicle gets its tare. If the tare cannot be saved, the operator should see an error rather than a false success. Both paths should be covered by tests that drive a running demo bridge.

For the tare, the screen sets Tare, DSDTare and DateHeureTare on FGVehicule, calls Repo<workEntities, FGVehicule>.changeElement, ignores its result and returns true. The vehicle comes from the search bar, which loads it in its own workEntities context. changeElement probably does not cope with an entity from a foreign context, so nothing is saved and nothing is reported. I'll switch to addOrUpdateElement, which should attach or upsert whatever it receives. I'll also honour its result: on failure the screen sets MessageErreur from Erreur and returns false, so AfficherErreurTare has something to show. I'd rather not force the search bar to share the screen's context. That change is wider, and the screen should not depend on where the entity came from.

For the pending weighing, selecting a card raises a property change on FHPesees. Through the activity-file rebuild, that ends in InitFUniPeseeEntreesViewModelCollection, which calls FUniPeseesEntreeViewModel.Init whenever it is not null. Reloading the list in the middle of the selection probably discards the weighing just chosen, so Pesage no longer works on it. The entry view model already has a ChangeByElement flag that marks a change driven by the selected element, so I'll skip Init while it is set. That fits better than guarding the property-change handler, which other callers rely on when the badge or vehicle really changes and the list must follow.

Some related places need attention too. After the save, the parent FList refresh becomes fillData(true, true, true). What those three flags do exactly still needs a check against fillData, but the intent is a full reload, so the list shows the saved state. The detail screen gates read-only search bars and a hidden element on DetailActions.Modifier. That seems too broad, because ordinary modification should stay editable and only editing a pending weighing should lock them. I'll add MODIFIER_EN_ATTENTE to DetailActions and key those checks on it. The printer bridge list should also load PMBorne eagerly, so its terminals are available once the context is disposed.

Edge cases: the tare vehicle may be detached or come from another context, and addOrUpdateElement has to handle both. The pending list may hold exactly one entry, and the test selects it with Single. The reload guard must not stop a real vehicle or badge change from refreshing the list.

The tests need a real bridge. A helper creates a PMIndicateur with one active PMPont, starts VelvaVo through Demarre and writes a demo gross weight. It then waits until IndicateurLecture returns that weight. One test adds an entry weighing, selects it through FUniPeseesEntreeViewModel.Selection with the reload wired on "FHPesees" as ClearActiviteFichier does, and runs Pesage. It then checks that Poids2 equals the bridge weight. The other builds FUniPriseTareViewModel uninitialized to avoid its WPF search bar, and gives it a vehicle read in a separate context. It runs PriseTare and checks that the stored Tare matches.